When an employee's balance is already over the cap and the accrual overflow exceeds the amount about to accrue, the excess is meant to come off the PFMLA balance. Today it is added to PFMLA instead, so employees end up with more PFMLA time than they should. Also, when a balance is edited during a calculation run, later lookups of that same type for the same employee still return the stale starting balance. This makes stacked edits overwrite each other. Both need fixing so PFMLA balances come out correct.

In the overflow branch, when overflow is greater than aboutToAccrue, the code drops the accrual and calls CreateAccrualTransaction for PFMLAtype with overflow-aboutToAccrue, a positive amount. That call writes GetEmployeeBalance(desttypeid) + hours through the ptoupdatetemppto stored procedure, so a positive value raises PFMLA when the excess should come out of it. The fix is to pass the negated excess. Multiplying by new decimal(-1) keeps the parameter a decimal, and I reword the comment so it says the extra is removed from PFMLA.

The second problem sits in GetEmployeeBalance. It parses the value from htBalances, which looks like the balance snapshot loaded at setup. CreateAccrualTransaction writes a new balance to the database, but the snapshot never changes. If a second edit hits the same employee and type in the same run, it starts from the old base and the first edit is lost. I could try to write back into htBalances, but it is a HashDouble keyed by employee and type that holds strings, which is awkward. A separate Hashtable is simpler: key it by currentEmpId plus "|" plus the type and store the decimal that was written. GetEmployeeBalance checks this table first and returns the edited value if one exists. It has to be created alongside htBalances in the setup routine so it resets with the snapshot.

One mismatch needs a look. The stored procedure is called with the empid argument, but the cache key uses currentEmpId, so these two should be the same employee at that point. Tests should cover three cases. An over-cap employee whose overflow exceeds the accrual should see PFMLA drop by exactly the difference. Two edits to one type in one run should add up. An employee with no edits should still read the original balance.